When adding a schedule, the time picker is seeded with the current time. That time is formatted with the user's regional settings, so on some locales the "HH:mm" text may not come out as plain ASCII digits and a colon. The picker should always get a culture-independent "HH:mm" starting value.

Right now the schedule flow in MainWindow builds the picker's starting value with DateTime.Now.ToString("HH:mm"). That call uses the current culture. With a custom format, the ":" is the culture's time separator, and it is not always a colon. The picker probably parses that string back into hours and minutes, and schedule.Time is later stored from SelectedTime. So a culture-specific separator could break the default value or leak into saved data.

The fix is to pass CultureInfo.InvariantCulture to that ToString call. Escaping the colon would fix only the separator. Passing the invariant culture states the intent for the whole string. I need to check that the file already imports System.Globalization, and add the using if it doesn't. I should also check how TimePickerWindow parses its input and how SelectedTime is produced, since they probably need the same invariant handling. A good test sets the current culture to one with a non-colon time separator and checks that the picker still gets "HH:mm" with a colon.